Option sliders built in code (such as the combat speed slider) make no sound when moved. They get an audio event list reference that points at no data. They should play the standard slider sounds when stepped or dragged, matching other sliders in the UI.

The slider factory method sets PuckMax to 100, assigns the range, and creates a fresh SliderAudioEventListGameDataReference. Nothing is ever assigned to that reference, so the slider has no SliderAudioEventListGameData behind it. Increment, decrement and drag events have nowhere to look up an audio event, and the slider stays silent. The fix is to point the reference at the existing shared slider sounds record. I'll keep that record's GUID in a static readonly field next to the other GUIDs at the top of the class. Then I'll call Assign with ResourceManager.GetGameDataObject<SliderAudioEventListGameData> on it.

I'm pointing at the existing game data record rather than building an audio list in code. That way sliders made here sound the same as any other slider using that record, and sound designers keep control of it. If the lookup returns nothing, the reference would still be empty. That probably calls for an error-log check in tests. A test should build a slider, for example CombatSpeed, and read AudioEventList.Data. It should check that Increment maps to "ui_slider_up" and DecrementDrag to "ui_slider_drag_down". That pins down that the right record is loaded.